The sort pop-ups in the contract set window register each option with a bare integer id. For the card sort list these ids are 0–4, 9 and 10, and for the contract sort list they are 0 and 1. The selection handlers cast the chosen id straight back to the sort enum. Nothing ties those literals to the enum values, so reordering or renumbering the enum would quietly make an option apply the wrong sort or highlight the wrong current choice. Each option should be tied to its sort type explicitly, without changing current behaviour.

Right now the edit-cards branch registers seven card sort labels with hard-coded ids: 0 through 4, then 9 and 10. The contract sort box registers two labels with 0 and 1. The comment already says OnClickCardSoftElement casts the id straight to UICardSortType. The current selection is set with setSelectElement((int)m_eUICardSortType), and the contract box does the same with m_eUIContranctSortType. So the literals are only correct while they happen to equal the enum values. The jump from 4 to 9 is the clearest sign: it only makes sense if you already know which sort types sit at 9 and 10.

I'll replace each literal with the cast of the matching enum member. The card labels map to OrderByGetTime, OrderByAttackUp/Down, OrderByHpUp/Down and OrderByIdUp/Down. The contract labels map to OrderByContranctCard and OrderByContranctCondition. I'm keeping the existing spelling of that type, because renaming it would spread far beyond this file.

I also considered building the list by iterating the enum. I'm not doing that, because each window shows only a subset of the enum, in a chosen order, with its own label keys. An explicit label-to-member pairing keeps that control and reads clearly.

The same pattern exists in DisplayCardsSet, StarExpeditionCardsRunes and UIExchangeStore. Those should be converted in the same way, including the swapped hell/manghuan race ids and the index comparisons in the exchange store callback.

Before switching, I need to check that every member I name really has the value the literal had. Otherwise this refactor would change behaviour.

A test should open each pop-up and confirm three things. Each label's id equals its enum member. The current sort type is the one highlighted. Picking an option sets the matching enum value.